The text helpers in SYRIVO.Net.BL.Basis cover marital status, nationality, country, partner relation and telephone communication type. Today they can only be called as static methods that take the value as an argument. That makes call sites wordy and hard to read next to the values they describe. I want to call these helpers directly on the value, for example on a nullable marital status or country code, or on a partner relation. Their results and null handling must stay exactly as they are now.

Today Familienstand, Staatsangehoerigkeit, Land, Partnerbeziehung and TelefonKommunikationstyp are plain public static methods. Each takes the value to translate as its first parameter. Familienstand, Staatsangehoerigkeit and Land return null when the nullable value has no value. TelefonKommunikationstyp returns "" in that case. Partnerbeziehung returns "" when its argument is null or matches none of the listed relations, and never returns null. None of this is wrong. The only problem is ergonomics: callers have to spell out the class name and pass the value in, when it would read more naturally to call the helper on the value.

The least disruptive fix is to mark the first parameter of each method with "this", which makes them extension methods. Existing static calls still compile and behave the same, so no caller is forced to change. That only works if the containing class is static and non-generic. I still need to check the class declaration. If it is not static, it has to become static, and any instance use of it elsewhere would then need a look. Because the receivers are nullable enums, or in the case of Partnerbeziehung a reference type, calling the helper on a null value is legal and still hits the existing null guards. No null handling needs to change.

Calling Land or Familienstand on a value may clash with existing members or extensions of the same name in other static classes. Other files are probably being updated to use the new call form, and those call sites need checking for ambiguity. Tests should pin down that calling the helpers on a value gives the same results as the static form. They should also cover the null cases: null from the first three, "" from TelefonKommunikationstyp, and "" from Partnerbeziehung for a null receiver.